The updater checks a downloaded installer's size and SHA-256 against the release manifest, but it does not check the installer's code signature. A manifest should be able to state that its release is signed, and the download should then be accepted only if the Authenticode signature verifies through the system trust check. When the signature cannot be checked, or does not verify, the download should fail and the file should be removed. Also, a fresh check that finds a newer release should not leave the earlier verified installer ready to launch.

Today `DownloadAsync` streams the installer into the download folder while hashing it. It then builds an error string in a single chain: a size mismatch against `m.Size` first, then a SHA-256 mismatch. An empty string means ReadyToInstall, and anything else means Failed with the file removed. I want to add a third link, reached only when size and hash both pass, so a signature problem never hides the more basic ones. I'll gate it on a manifest flag, probably read from a `signature_status` field. That way unsigned releases keep working. On Windows I'll call WinVerifyTrust with the generic verify action, no UI and file choice. I must always follow the verify call with a close call and free the marshalled file-info struct. On other systems the check can't run, so it returns a fixed "cannot be verified on this system" error rather than silently passing.

Separately, `CheckAsync` resets `_manifest` but not `_msiPath`. So after a successful download, a later check that finds a newer release still leaves the old path set, and `StartInstaller` might launch the stale installer. Clearing `_msiPath` at the start of the check fixes that. The doc comment on `DownloadAsync` needs to mention the signature step.

For tests, I'll extend the size/hash theory into a three-way case: size, hash and signed. The signed case gets a correct hash, and I'll inject `"signature_status":"signed"` into the served manifest. The expected text assumes the non-Windows path, so the test probably needs a look if it also runs on Windows, where a zero-filled file would hit the "does not verify" message instead. In the happy-path test, I'll bump the manifest to 1.5.0, re-check, and assert that `StartInstaller` returns false with the Failed snapshot "No verified update is ready to install."